The label-import tests check that REAL and TIME rows in a Mitsubishi label export become two-word labels. They are written twice, once for the GX Works2 (FX3U) export and once for the GX Works3 (FX5U) export. The two copies are almost line-for-line identical. The only differences are the CSV header, where the device column sits in each data row, and a few device identifiers. Please fold them into one test that runs for each product. The expectations should then live in one place, and adding another Mitsubishi export format becomes a one-line change rather than another copied block.

Today there are two `[Fact]` tests, one for FX3U and one for FX5U. Each one registers a device with a `D` range of 0 to 7999. It writes a GBK-encoded export containing a header and two `VAR_GLOBAL` rows, `Temp` as REAL at D10 and `Delay` as TIME at D20. It loads that export through `LabelImportController.GetImport(...)` and then asserts that the first label is Count 4, `DWord`, `Float` and the second is Count 4, `DWord`, `Signed`. Those assertions are the same in both tests. The only real differences between the two are the header text, how many commas come before the device address in each row, the `LabelProductType`, and the bookkeeping values: DbID 906 versus 907, `Mitsubishi_FX3U_Test2` versus `Mitsubishi_FX5U_Test2`, and device ID 2 versus 4.

That makes it a natural xUnit `[Theory]` with `[InlineData]`, rather than a shared private helper called from two facts. Each product still appears as its own case in the test report, so a failure points straight at the format that broke. The arrange and assert code exists only once. I will pass the product, the full header line, and the tail of each data row. Every row begins with the same `VAR_GLOBAL,<name>,<type>` prefix, so the test can build that part and the inline data only has to supply the product-specific part. That part covers the empty constant column (and, for FX5U, the empty initial-value column), the device address, and the trailing empty columns.

The per-product identifiers can no longer be hard-coded literals. I will derive the DbID as 906 plus the integer value of the product enum, and the protocol id as a fixed prefix plus the enum name. That keeps the two cases apart from each other without adding more inline-data columns. I still need to check that the values this produces do not clash with DbIDs or protocol ids registered by other tests in the same class. `DeviceRegisters` probably works on shared state. The device `ID` can simply be 2 for both cases. As far as I can tell the loader does not care about it, but I should confirm that it is not used as a key anywhere in the import path.

There are a couple of small things to check. `LabelProductType` now appears in a public test method's signature, so it has to be accessible from the test assembly at that level, not just usable inside a method body. I will also confirm that xUnit serializes the enum values correctly for display. The row tails have to reproduce the old rows exactly once they are joined to the shared prefix. If a comma goes missing, the device address moves into the wrong column and the test fails for a reason that has nothing to do with REAL or TIME handling.

Another test class has the same kind of duplication. There, the clock-bubble and dashboard "size before defaults" tests are being merged into one test with a local check routine that swaps out the static `Config` and restores it. That case does not fit inline data well, because each control needs its own getter, setter and constructor lambda. Here the inputs are plain strings and an enum, so a theory is the cleaner fit.

The test should still pin down the same behaviour for both export formats. A REAL row and a TIME row each become a label of Count 4 with `DWord` data type, and the REAL label uses `Float` format while the TIME label uses `Signed`. Loading has to return `ImportReturn.Success` and keep the rows in file order.